When a user saves a card decoration, the app reports success even when the server rejects the request, so the screen acts as if the new frame applied while the stored card_frame stays unchanged. The "setcard" success message should be sent only when the server actually accepts the save.

In SetUserCardFrameCommand, when the server's response indicates success, the code loads the user from sqldb with GetUserInfo, sets card_frame to frameUrl, and writes it back with SetUserInfoDB. But MessagingCenter.Send(this, "setcard", "success") runs after that success block closes, so it fires on a rejected save too. Subscribers then react to a success that never happened. The doc comment describes this mismatch.

The simplest fix is to move the Send inside the success branch, right after the local user record is persisted. That way the message goes out only once the local state matches the server. I am not adding a separate failure message. Subscribers probably only listen for "success", and that is worth checking before anything new is introduced. An exception still goes to the catch and sends nothing. I also update the doc comment so it states the new behaviour. A test should check that a rejected response sends no "setcard" message and leaves card_frame unchanged, while an accepted one does both.